Character attribute and status checks across the unit classes and the enemy AI use bare numbers such as 16, 8, 4 and status 4. Readers cannot tell which attribute each bit means, so mismatches slip through. These checks should read by attribute name, with no change in behaviour.

In L_Bomber's trap branch, the special StatusBox gets a one-element int array set to 16 and a float array set to 0.35, under the opaque names num and m. Elsewhere, 16 is checked as the building attribute, so this entry targets buildings. I'm switching to the named constants on charaStatus, like ATTR_BUILDING, instead of adding a local constant or comment in each class, so all the bit values live in one place. I'm also renaming the arrays to weakTypes and weakRates to match the other unit classes.

The bit value and the 0.35 rate must stay exactly as they are. The StatusBox arguments and the rate from specialPowerValue keep their order. The other users need the same treatment: L_Poizon, L_Hummer, L_Axe, L_Dagger, AIMapEnemy, and charaBase's stop-status check, which uses STATUS_STOP. A test should check that a trap StatusBox still carries type 16 with rate 0.35.